The AyudaF4 test for pressing Aceptar with nothing selected builds its own timer to close the message box and record its caption. The same dismiss-and-capture logic is now wanted in user tests. It should live once in the shared test base, so each test stays short and readable.

Right now Aceptar_WithNothingSelectedSaysSoAndStaysOpen starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, skips the Ayuda form, records each other form's Text and closes it. Only then does it press AceptarSimpleButton. The UsuarioTests also need to confirm that Update shows no message box, and copying this block there would repeat it. So I'm moving it into a shared function on BaseDePrueba, Mensajes, which takes an Action and returns the captions.

The shared version cannot know which form is the test's own, as the inline one did with Ayuda. Instead it takes a snapshot of the open forms before running the action and closes only those that appear afterwards. That also spares other forms already open at the time. The test then keeps its assertions: exactly {"Información"}, DialogResult.None, Ayuda still visible, and no selected keys.